The player's weapon never gets its cash or coins skin when it is equipped. Every index up to 5 should show the HUD's cash material and higher ones the coins material, but the weapon keeps whatever material it already had. Pushing the stick hard sideways turns and moves the player, yet the animator's "Speed" stays near zero, so the character glides instead of walking. A player who has already died still reacts to enemy hits: the hit sound plays and the hit logic runs again. I want all three fixed. PlayerController1 has the same faults and should behave the same way.

When a weapon is activated, in both places that do it, the code assigns the cash or coins material to `renderer.materials[0]`. In Unity, `materials` returns a copy of the array, so writing an element of it changes nothing on the renderer. That explains the missing skin. I could fetch the array, set slot 0 and assign the array back. These weapons only need their first material replaced, though, and `renderer.material = ...` does exactly that in one line. It also matches how the rest of the code reads. I'll make the same switch in PlayerController1's weapon block so the two controllers stay consistent.

The animation bug sits in the stick handling. `y` is folded to its absolute value, and when `|x|` exceeds 0.5 `x` is folded too, but that branch still sends `y - 0.05` to "Speed". The folded `x` is never used. So a pure sideways push with the vertical at 0 gives -0.05 and the walk never starts. Sending `x - 0.05` in that branch means full sideways input gives 0.95, the same as full forward. The threshold is strict, so an `x` of exactly ±0.5 still falls through to the vertical value. The comment above the branch describes the old both-branches-equal behaviour and needs rewriting. PlayerController1 has the same dead branch, without the 0.05 offset, and gets the matching fix.

In `getEnemyHit`, nothing checks `isDied`. A corpse still runs `GotHit()`, replays the weapon-hit sound and goes through the health arithmetic. An early `return false` when `isDied` is set stops all of that. Enemy callers probably read the bool as "this hit killed the player", so false should keep them from treating a dead player as freshly killed. I still need to look at those call sites to confirm.

Tests should check that after equipping weapon 3 the renderer's material name is "CashWeapon", and that full left stick with no vertical input gives a "Speed" of 0.95. For PlayerController1 I'd also check its weapon 5 material, its sideways "Speed", and that the stick no longer moves it once it has died or the level is complete. That last one means moving its completed and died early-returns ahead of the movement calls.